The partial-class files of PlayoutIpcServer use opaque field names for their shared dependencies. `aaf` is the persistence store for groups, channels, audits, inputs and outputs, `aae` is the snapshot source that reports whether the database is ready, `aah` is the logger, and `aad` is the pipe name. The files also carry many using directives they no longer need. This makes the handlers hard to read and review. The code should use descriptive field names throughout and drop the unneeded imports, with no change to request handling, error codes or audit behaviour.

Every handler in this partial of PlayoutIpcServer reaches persistence through a field called `aaf`. The group reorder handler calls it to get the group and list all groups. If the move has nowhere to go, it appends a "NoChange" audit. Otherwise it saves the swapped pair in one call. The channel sort-order helper also lists channels through `aaf`, and the input mapping counts certificate authority retainers through it. The configuration guard, RejectConfigurationIfUnavailable, reads `aae.Get().DatabaseReady` before allowing any edit. None of these names says what the field holds, so a reader has to find the declaration to understand any call. The sibling partials have the same problem: the logger is `aah` and the pipe name is `aad`.

My plan is to rename the fields to `_database`, `_snapshots`, `_logger` and `_pipeName`. Those names follow the usual underscore convention for private fields and describe the role each one plays. In the output code the same store is passed twice, once for each of two interfaces. That would also read better under one clear name than as a repeated `aaf`. I thought about wrapping the store in narrower per-concern services. That would change how the handlers are wired and go well beyond a readability fix, so I'm keeping this to a pure rename. Because PlayoutIpcServer is a partial class, the declarations and every use across all its files have to change together. That includes partials I'm not editing for logic, or the build breaks. I still need to check where the fields are declared and assigned, probably in the constructor, and confirm nothing else refers to the old names.

Once the renames are done, I'm removing the using directives that nothing in each file needs any more. In this file those are the Assets namespaces from Application, Domain and Infrastructure. The other partials lose namespaces such as Materials, Schedule, Security and a long list of Domain and Contracts imports. Before deleting each one, I'll check that no type in the file still resolves through it. Some namespaces that look unused may supply extension methods. The compiler will report any that turn out to be needed.

Behaviour must not change, and the edge cases show where that matters. The reorder tie-break order must stay the same: SortOrder, then name ignoring case, then Id. The out-of-range path must still audit "NoChange" and return success. The "group.not_found" failure and the "workspace.database.not_ready" message "Channel data is still loading." must stay as they are. In the outputs partial, the database check must still run before the capability check. The sort-order helper's default maximum of -10, which gives the first channel 0, is untouched.

The existing IPC tests should pass unchanged, and that is the main evidence the rename is only cosmetic. If there is no coverage yet, I would add tests that pin down three things. Reordering at the edge of the list records a "NoChange" audit and reports no neighbour. A configuration request made before the database is ready returns "workspace.database.not_ready". Swapping two groups that share a SortOrder picks the neighbour consistently by the Id tie-break.